The DirectClient plug-in bridge in the tray application no longer fits the updated plug-in SDK. The tray must be able to tell a registered plug-in that a Wi-Fi Direct connection is about to close, and to report connection request progress with the device involved. Today the plug-in object the server hands out cannot serve as the tray's notification target, so these notices never reach the plug-in. The bridge also still returns the old result code names. Plug-ins built against the new SDK should load, register and receive these notices again.

The DCPlugin class is what the plug-in server returns from Register: it implements IDirectConnect and wraps the program's own singletons (DCMainObj, ConnectionReqManager, DCTrayWindow). Most calls hand off to those and return a DCResult. SetWFDInformation, SetDevicePin, RemoveDevice and the early exits in StartDiscovery return success. CancelConnect always returns the cancelled code. SaveConnection and DeleteConnection always return failure. DisconnectDevice depends only on P2PDisconnect. All of this uses DC_SUCCESS, DC_FAILED and DC_CANCELLED_BY_USER.

There are two reasons it has to change. First, the plug-in server stores the DCPlugin itself as DCTrayWindow.Instance.PluginSink, and that property is typed as IDCDeviceNotificationSink. The tray reports a disconnect to that sink, and the DCPlugin passes it on to the plug-in's real sink. That only compiles if DCPlugin is also an IDCDeviceNotificationSink. Second, the SDK interfaces are being reshaped at the same time: ConnectDevice takes a scenario and a persist flag, CancelConnect takes disconnect, and StartDiscovery takes force. The sink gains OnDisconnecting and a device argument on OnConnectionReqStatusChange. The result codes the bridge uses now go by OperationSuccessful, OperationFailed and OperationCanceled, so every return has to use those names.

I could have the tray keep a direct reference to the plug-in's own sink and skip the bridge. But then the server's Unregister would have nothing of its own to compare against. It matches plugins by their DeviceNotificationSink and Service, and clears PluginSink only when it equals the plugin being dropped. Keeping the DCPlugin in the middle gives one place that knows the service and the real sink, and one place to later filter or adapt notifications. So DCPlugin declares the second interface and forwards OnDisconnecting and OnConnectionReqStatusChange to the stored client sink. Any other sink members it must now carry need the same treatment. The constructor has to accept the app, the service and the sink, and expose DeviceNotificationSink and Service, because the server relies on those. I still need to check whether those parts already exist in the class.

I map the result codes one for one: DC_SUCCESS to OperationSuccessful, DC_FAILED to OperationFailed, and DC_CANCELLED_BY_USER to OperationCanceled. I change nothing about which branch returns what. StartDiscovery still returns success when the connection wizard is open, when P2P is disabled without force, when a request is in progress, or when the neighbors list is null or holds at least one entry. ConnectDevice still returns failure only when initialization succeeds and the connect request is refused, and the cancelled code otherwise. The comment in CancelConnect names the new code. Mixing a code change into a rename would hide it.

On edge cases: OnDisconnecting may be called with null, meaning the current connection, so forwarding must pass null through. Forwarding must also tolerate a missing client sink, so a notification arriving during unregistration does not throw. I also need to check every other caller that still uses the old result names, and every implementation of IDCDeviceNotificationSink, since both interfaces grew.

A test should register a fake sink through the server and check that PluginSink is the returned DCPlugin. It should raise a disconnect notice and see it reach the fake sink with the same device, or null. Unregistering should clear PluginSink. It should also pin the result codes: discovery skipped for a non-empty neighbor list returns success, CancelConnect returns the cancelled code, and SaveConnection returns failure.